The machinery catalogue tests leave two behaviours unprotected. When a machine is modified with supervisor permission, nothing checks that its engine and transmission serial numbers survive the save. When a machine is deleted, nothing covers a supervisor typing the wrong password. That path should show "Usuario o Password Incorrecto" and offer the authorization prompt again, so a second, correct attempt can still complete the deletion. Both tests need tightening so that a regression in either behaviour is caught.

Today ModificaConPermisoYPasaElArticuloAUsada creates a machine, inserts its article, authorizes as SUPER, edits and accepts. It then checks only the messages, Comentarios and Clasificacion, plus the article's move to USA/TRACU. A save that blanked or overwrote SerieMotor or SerieTransmision would pass unnoticed. I'll give the row known values, 'MOT-1' and 'TRA-1', through an UPDATE before the form opens. Then I'll extend the concatenated SELECT so the assertion expects "Cambio de prueba 2 MOT-1 TRA-1". Seeding directly in the database, rather than typing into form controls, keeps the test about preservation: the form must load and write these fields back unchanged.

EliminaConPermisoDelSupervisor currently answers the confirmation, a correct SUPER/super authorization and the final OK, so only the happy path runs. I'll queue a wrong password first, SUPER/SUPER, which differs only in case. That also probably exercises case-sensitive comparison. After it come an OK for the refusal message, the correct credentials and the closing OK. The refusal text should sit in Mensajes(1), right after the "Yes" confirmation prompt. I'll add a short comment saying the prompt stays open for another try.

The existing assertions stay: Estatus becomes 0 and the grid ends with one row. Together they show the retry really completes the deletion rather than aborting after the first failure. One thing still needs a look in the delete handler. If it cancels the whole operation on a bad password instead of re-prompting, the queued responses will not line up. That would then be a form fix, not a test fix. The Responder queue order matters, so an unconsumed or missing response should show up as a failure.